Producer data offers too little control over production. A designer cannot make one producer send everything it builds into a single queue: each blueprint always goes to the queue its own tag names. When a request asks for more batches than a queue's cap allows, nothing fires, so no sound or message can respond. Production triggers also cannot draw varied actions from the collection's random groups the way other triggers can. Producers need all three, set in the editor, without changing shared blueprints.

Right now the producer's event enum has three entries: ProductionBegin, ItemProduced and ProductionStopped. The producer data holds a rally point, free production, a production rate and a collection of queue attributes. ProductionSimEventTrigger adds nothing to its base class. Blueprints are getting their own QueueTag, MaximumBatches and MaximumBatchesTag, and the enqueue path now passes the tag straight through. So queue choice and the batch cap exist, but they live only on the blueprint.

I am putting the queue override on the producer, not asking designers to edit blueprints, because a blueprint is shared by every producer that builds it. A per-producer Reference<Tag> lets one building route everything to one queue. When it is unset, each blueprint keeps going to its own queue. The code that picks the queue at enqueue time still needs to read this override; I'll check ProductionHelper and the processor for that. I add the new event at the end of the enum so the existing members keep their numeric values, since saved triggers probably store them. The processor also has to raise it where the cap stops a request.

For random groups, the trigger gets a selected group key that the editor exposes. It also gets a runtime dictionary that is filled when the data loads, and that dictionary is marked JsonIgnore for both reading and writing so it never reaches saved data. Tests should cover four things: a set override sends a blueprint to that queue, an unset override keeps the blueprint's own tag, going past the cap fires OnMaxBatchesReached, and a save-and-load round trip leaves the dictionary out.